Item style settings named style0, style1, style2 or 普通 do not behave like the display sizes they stand for. Each has its own separate value, so items set this way probably fall outside the medium, large and small layouts. These names should give exactly those three layouts.

In this display-size enum, the size names are mostly aliases. UcItemMid, UCMsItemMid and 中图 equal Mid. UcItemMax and 大图 equal Max, which is 1. UcItemMin, Min and S equal MLs. FreshLS is 3 and Rect is 4. But style0, style1, style2 and 普通 are given distinct values, 5 through 8. Code that switches on Mid, Max or MLs probably treats them as unknown. The fix is to make style0 an alias of Mid, style1 of Max, and both style2 and 普通 aliases of MLs, next to the other aliases. I prefer this to adding cases 5–8 wherever sizes are handled, because a single change covers every caller.

There are edge cases. Any setting stored as the number 5–8 no longer matches a named member, so I still need to check how the setting is saved. With several names per value, ToString on one of these values may return any of its aliases, so code that writes the name back needs a look. A test should check that parsing each of the four names gives Mid, Max or MLs as intended, and that FreshLS and Rect keep 3 and 4.